The skill lab effect catalog no longer lines up with the shared catalog builders and the current VFX enum names. Its mesh layers call MeshLayer with argument names the builder does not declare, and they refer to mesh kinds and a blend mode by names the rest of the library no longer seems to use. The laser channel, poison and cleave effects need to build again against the current API and look the same as before: the same beam-shaped filaments and sheath, flat sweeps and scuff, straight alpha on the ground mark, and the same growth times and orientations.

The skill lab catalog builds its channel effect from mesh layers: one filament per level, a sheath around them, and focus rings along the channel. The poison effect adds a touch halo, and the cleave effect adds four sweep layers and a scuff mark. Every one of these goes through VfxCatalogBuilders.MeshLayer. The builder now declares its optional parameters as shader, position, rotation, scale, quality, easing, growthSeconds, fadeStyle and groundConform. The catalog still passes growth: and angles:, which match no parameter, so these calls cannot compile. That is the main cause. The mesh kinds Cylinder and Rectangle and the blend mode Alpha are probably stale too. I'll check the enum definitions to be sure. The target names I'd expect, and that other code already uses, are Beam, Plane and AlphaStraight.

For the named arguments the mapping is direct. growth: becomes growthSeconds: and the values stay as they are: 0.08, 0.12, 0.08 and 0.2. angles: becomes rotation:, which the builder places into the VfxTransformSpec where the angles used to go. The 90-degree X rotation that lays the filaments, sheath and rings along the channel axis therefore keeps its meaning. I'll keep the named form rather than switching to positional arguments, as the Aldeto catalog does. The positional calls there depend on the exact parameter order, and a later reorder of the builder would quietly change their meaning. Named arguments would fail at compile time instead.

For the enum values I have to keep the visuals. The filaments and sheath are unit-height shapes placed at z 0.5 and stretched by the "length" control on ScaleY and PositionZ. The comment says the offset-to-height ratio holds at every length. Beam should be the same kind of unit-height tube, but I'll confirm that its pivot and height match. If Beam were centred differently, the channel would drift off the endpoints as length changes. Rectangle to Plane is the same kind of check for the cleave sweeps and scuff: they need to stay flat quads with the same orientation. The poison halo already uses Plane, which suggests Plane is the right flat primitive.

For the scuff, its comment says alpha blending makes it darken rather than glow. AlphaStraight keeps that intent as a normal, non-premultiplied blend. The colour (0.18, 0.12, 0.06, 0.24) is given straight, not premultiplied, so a premultiplied mode would be wrong for it. I'll leave the additive layers alone.

The other call sites need care as well. The focus ring line is long and inline, and it's easy to fix only one of its two named arguments. The halo passes growth last, after scale, so it is also easy to miss. I'll search the whole file for "growth:", "angles:", Cylinder, Rectangle and VfxBlendMode.Alpha. I'll also check whether other catalogs or tools still use the old names. Nothing else in this file's logic needs to change: the timelines, colours, MinLevel, Priority, Beat and controls all stay as they are.

For tests, building the project is the first check. Beyond that, a test should resolve each skill lab effect and check that it passes VfxSpecValidator. It should assert that the channel filaments and sheath carry MeshKind Beam with GrowthSeconds of 0.08 and 0.12 and a transform rotation of (90, 0, 0). It should assert that the cleave scuff uses AlphaStraight. A level check in the style of the new resolution tests would also help: at level 1 only filament0 is present, and each later level adds one more, which confirms that the MinLevel gating still works after the rename.